The static class table that maps each UiClassID to its parent class has gaps. Alarms, linkage classes and templates, many device-point kinds, several device and controller types, the RFID reader/writer, DVR channels, float point classes, network alarm classes, alarm device groups, and product-check and project files have no parent recorded. So any lookup that asks whether one of these is a kind of DevicePoint, Device, FileObject and so on gets the wrong answer. Every one of these IDs should be registered under its proper parent.

CClassTable builds a child-to-parent map in its static setup through the private Add(child, parent) helper. The part just before where I am working loops a set of IDs under UiClassID.FileObject. Each of the class IDs callers now use has no entry. Probably the hierarchy walk stops at them or reports them as unrelated to their base class. That breaks any "is derived from" check, for example treating a ControlPoint as a DevicePoint or a DvrChannel as a DeviceChannel.

The fix belongs in the same table, written the same way it is already built: a single Add for lone mappings, and a small foreach over an array where several siblings share a parent. That keeps the table the one source of truth. Putting type checks at each call site would scatter the knowledge. Order matters in two places. RootNetworkAlarmClassDefine has to sit under AlarmClass, and NetworkAlarmClass under RootNetworkAlarmClassDefine, which gives a two-level chain. The controller IDs (PROSPECT_STATION_CONTROLLER, RFID_CONTROLLER, YOU_KU_OIL_CONTROLLER) go under DeviceController, and DeviceController itself goes under Device. I need to check that Add tolerates a parent that is registered later, or one that is itself still a child, and that no ID here is already registered elsewhere. A duplicate key could throw during static initialization. Other enums gain alias members at the same time, so these UiClassID members probably already exist, but that is worth confirming.

Tests should pin a few chains. NetworkAlarmClass should resolve through RootNetworkAlarmClassDefine to AlarmClass, RFID_CONTROLLER through DeviceController to Device, and UiAnalogLimitPoint to AnalogPoint. UiProjectFile should be a FileObject. Static construction should also complete without error.